The band-splitter filter plugins still describe themselves with the old taxonomy for package modes, property types, property usages, pin data types and shape categories. Their Cutoff and Q parameters are registered in control mode as float/control properties. Their audio pins are typed as frequency, and they sit in the "Module" shape category. Other plugins are being moved to a single, consistent vocabulary. These filters should match, so that the host groups, connects and edits them the same way as their siblings. Behaviour and default values (Cutoff 73, Q 0.71) must stay as they are.

This splitter registers two numeric params, Cutoff at offset 0 and Q at offset 1, in the "Control" group with Mode set to EPackageMode.Control. It also adds matching plugin properties typed EPluginPropertyType.Float with EPropertyUsage.Control. It creates one input pin and three output pins, all analog and all EDataType.Frequency, and it reports EShapeCategory.Module. The rest of the plugin family is moving to a unified scheme. Package modes become MemWrite, plugin properties become PluginSpecific with UserSetting usage, frequency pins become Complex, and algorithm blocks become Processing. This file is one of the stragglers.

The change is a mechanical remapping, not a redesign. I keep values, offsets, group names, pin positions, directions and the compute reference exactly as they are. Only the classification enums change. I could keep the Float property type, which feels more descriptive. However, the sibling Q-as-input splitter and the PhatStereo plugin both move to PluginSpecific/UserSetting. Diverging here would leave this filter as the odd one out in property editors. The same reasoning settles Processing over Module.

One edge case matters. The comment before Configure says it runs UpdateParameters and ComputeAndTuneNotify so the properties take effect before any pins exist. That ordering must not move, and the property names "Cutoff" and "Q" must stay identical, because they are probably used to look up the params. Pin compatibility is the other concern. The Q-input sibling shares MultifunctionFilterCompute and also moves its outputs to Complex, so links between these filters stay type-consistent. Its control pin becomes Audio, which I should keep in mind, but it is not my concern in this file. Saved projects that store the old enum values or data types may need a migration or a loader check, and that still needs a look.

A test should construct the plugin and assert four things. First, both params report MemWrite at offsets 0 and 1 with values 73 and 0.71. Second, the properties are PluginSpecific and UserSetting. Third, all four pins carry EDataType.Complex with unchanged positions. Fourth, ShapeCategory returns Processing.